When the daily bonus tickets are dragged past the left or right edge, the rubber-band overscroll feels wrong and differs between the two sides. It depends on where the tickets sit in the world rather than on the screen. Overscroll resistance should feel the same at both edges and scale with the visible view.

When the camera's x lies outside `ticketsBounds`, the scroll code moves it by `RubberDelta(movingDelta.x, ...)`. It passes `ticketsBounds.bounds.min.x` on the left side and `bounds.max.x` on the right. Those are world positions, not lengths. `RubberDelta` probably treats its second argument as the span the resistance is measured against, so the damping changes with where the ticket strip happens to be placed. A min.x near zero or below zero could even make the pull jump or flip, and the two edges behave differently.

I'll pass the camera's visible world width, `camera.orthographicSize * camera.aspect * 2`, as the dimension on both sides. That ties the resistance to what the player actually sees and makes it symmetric. It assumes an orthographic camera, and it adapts to the aspect ratio on its own. Both branches end up identical, but I'm keeping the if/else for now. A test should drag past each edge by the same amount and expect the same offset, regardless of where the bounds are placed in the world.